The spell effects in the mod are routed by bare integer message codes (12501–12506 for the Snape spells, and similar 19xxx numbers for the Tengen and Shinobu spells). Each number is typed twice: once where the cast sends the effect and once where the Show handler claims it. A typo or a reused number silently breaks or misroutes an effect, and nothing shows which codes are taken. I want every effect code defined once, under a readable name, with senders and handlers referring to that name. The wire values must stay exactly as they are now.

Today each Snape spell calls Send with a literal code, and its Show override starts by comparing the incoming code against the same literal. Sectumsempra sends 12501 from three branches: monster hit, player hit, and prop hit. Levicorpus sends 12502 for both the monster and the prop case. Legilimens sends 12503 and 12506 and handles both in one switch. The Doe uses 12504 and Dark Smoke uses 12505. The Tengen and Shinobu spells follow the same pattern with 19301–19304 and 19502, 19503 and 19506.

The trouble is that the pairing between sender and receiver depends entirely on two copies of a number matching. Nothing ties them together. If someone mistypes one side, the effect is quietly dropped, because Show returns false and the code goes unclaimed. If a new spell reuses a number another family already owns, the first handler to claim it wins. There is also no single place to look up which codes are taken.

I plan to put named integer constants on Fx, which the spells already use for PlaySound, and replace every literal at both ends with the name. One central home matters more than per-spell private constants. Per-spell constants would fix the typo risk, but the number ranges would stay scattered across files, and cross-family collisions are exactly what I want to be able to see. An enum would read nicely, but Send and Show deal in int, so every call site would need a cast. Plain int constants drop straight in.

The constants have to be true compile-time const, not static readonly. The Legilimens Show uses them as switch case labels, and C# only accepts constants there. The values must stay identical to today's numbers: 12501 for Sectumsempra, 12502 for Levicorpus, 12503 and 12506 for Legilimens and its route trail, 12504 for the Doe, and 12505 for the smoke. The 19xxx values stay the same as well. A client on an older build still sends and matches the raw integers, so renumbering would break mixed lobbies. The payload packing in the quaternions does not change. That covers the net ids as floats, the Doe's speed×10×1000 + seconds trick, and the zero "no monster" marker. The comments that still mention 12503 or 19506 by number stay correct as long as the values hold.

The same sweep has to cover the other spell families so that none keeps a stray literal. That means the Tengen beads, string, and blast codes, and the Shinobu caprice, eye, steps, and medicine codes. Other spells I haven't touched probably use the same style and still need a look. A leftover literal would still work, but it would defeat the point.

For tests, I would pin down that each named constant keeps its current numeric value, so the wire format is frozen. I would check that all effect codes across families are distinct. I would also check that, for each spell, calling its Show with its own code returns true and with a neighbour's code returns false. For Legilimens, the cast sound should still play only on the 12503 message, and the mind window should open only for the local caster.